The admin views call the shared status-line helper with different names for its success/failure flag. The Talrizo pricing screen passes `success:`, while the scan-data and Talrizo sync screens pass `isSuccess:`. Because these are named arguments, a call that does not match the helper's actual parameter name probably does not compile. Every call site should use the helper's one agreed flag name, `ok`, so the admin project builds and each view keeps showing green or red status text as before.

In the pricing view, six places report outcomes through `StatusMessage.Show(StatusText, message, success: …)`: mark-reviewed failure, CSV export success and failure, the two generic `ex.Message` catch blocks, and the Department/Category/Tax load failure. Other views pass `isSuccess:` instead. Both forms cannot bind to one signature, so I infer the call sites have drifted from the helper. Neighbouring code shows similar drift in `GetRecent(limit:)` versus `take:`, in `UpdateEverythingAsync`'s arguments, and in the EAIV submission result type name. The fix is to align every caller to the helper's flag name, `ok`. I am not adding a second overload or an alias, because that would keep the inconsistency alive and let future calls pick either name. I still need to look at `StatusMessage` itself to confirm its parameter ends up named `ok`.

The edit is purely mechanical. Messages, the true/false values, the `return` after the load failure and the `finally` blocks all stay as they are. The only thing that matters is that each literal keeps its meaning: export success stays `true` and every catch stays `false`. Beyond this file, I need to search the whole project for any remaining `success:` or `isSuccess:` arguments to `StatusMessage.Show`. The real check is a clean build. If a test is worth adding, it should show that `Show` with `ok: true` and `ok: false` still gives the text its success and error looks.